The magic upgrade on the magic screen turns magic 210101 into 210102, but the player's gold does not follow the reply. The upgrade's reply names the player's new gold total, and the client should take that total so the displayed gold matches the server after an upgrade.

Today the Job18 test clicks the upgrade through PlayerMagicScreen.OnItemClick, waits until the player's gifts contain 210102, checks that it is at level 2, and then checks that ComputeCurrentPlayerMagicList puts 210102 into slot 2101. Nothing checks gold. The handling of the 10361 reply probably applies the new gift but ignores the gold total it carries, so GetGolds keeps its old value. I want the client to set gold from that reply total rather than subtract a price it works out itself. The server's figure is authoritative and cannot drift from the client's own arithmetic.

The reply handler for the magic upgrade still needs a look, and it has to write the reply's gold total onto the local player. The test then pins the result: after the pump succeeds, GetGolds should read 4700. That is the fixture's starting gold less the 300-gold price, sent back as the reply's total. The check sits after the gift assertions, so the gold is read only once the reply has been applied. I also extend the comment above the test so it says the upgrade takes the gold total its reply names.